When a connection changes its symmetric key while messages are flowing in both directions, messages can be lost or garbled, or the connection can fail. This happens under steady traffic, which is exactly when the periodic key timers fire. Every message sent across a key change should arrive intact and in order, and both ends should stay open. A regression test should prove this by driving heavy two-way traffic through repeated key changes on both ends. Separately, a `GuidCollection` built from another collection has no `SyncRoot`, and anything that locks on it fails.

When the connection reads a SymKeyXchg message, it decrypts the new key with `rsain`, writes it straight into `desout.Key`, and then sends a one-byte SymKeyXchgAck. On the ordinary send path, the payload is encrypted while a hold is taken, but the wire write happens after the hold is released. So nothing orders a data message against the ack. A sender thread can encrypt under the old key, drop the hold, and be overtaken by the reading thread, which swaps the key and writes the ack. The old-key message then lands after the ack. The other end switches its `desin` when it sees the ack, so it decrypts that message with the wrong key. The reverse race exists too: the key can change between one sender's encryption and another's write.

The fix is to make "encrypt and write" one step. The write of each ordinary message moves inside the same hold as its encryption. The key change and the ack go under that same lock, which the code takes on `SyncRoot`. Then every message written before the ack uses the old key, and every message after it uses the new one.

Doing that on the reading thread brings a new risk. If both ends are sending hard, TCP buffers fill. A send made under the lock may block until the peer reads. If the reader is the thread holding the lock, it stops draining its own socket, and both ends can stall. So only the first key, during the handshake, is applied inline, because the code after it (the `firstKey` branch) depends on it being in place. Later keys are applied on a `ThreadPool` work item, and the reader keeps reading. The work item may run after the connection has closed, so it checks `desout` for null and does nothing in that case. `firstKey` and `gotsymkey` are still updated on the reading thread, but now before the key is applied rather than after.

`GuidCollection`'s constructor that copies from another collection never sets `syncroot`, so `SyncRoot` comes back null there. Locking on it would throw. I set it in that constructor. Whether any connection code locks on such a collection still needs a look, but a null `SyncRoot` is wrong either way. The existing set-operation test should assert that it is non-null.

The new test should reproduce the real conditions. Open a server and a client and wait for `Connected`. Then run one thread per direction. Each sends 64-byte messages made of 16 copies of a running counter, with at most 101 in flight so the buffers stay busy without growing without limit. Once a message has arrived each way, the handshake keys are known to be in use. Then trigger `SendNewDESKey` on both the client and the server's downlink, through reflection, 10 times. After each change, wait until both `desin` references have changed, meaning the ack came back, then pause briefly.

At the end, stop the senders and wait until every count received matches the count sent. Then assert three things: every message was 64 bytes, every message carried its expected counter in all 16 slots, and both connections are still `Opened`. A lost, reordered or misdecrypted message breaks the counter check. A stall shows up as the final wait running out. Closing both connections in a `finally` keeps a failure from leaking sockets into later tests.